The save-context selector test only checks that the object being saved in a nested unit of work is returned alone. It does not check that an aggregated child, such as an owned address, is validated along with its owner. That behaviour should be pinned down. The test class should also not pop up validation messages while the module's jobs run unattended.

Today the nested-session part of the selector test creates two Project objects in a NestedUnitOfWork. It then asserts that SaveContextTargetObjectSelector.GetObjectsToValidate, given the first Project, returns just that one object. That proves unrelated new objects are left out, but not that objects aggregated under the target are pulled in. I want a minimal pair of XPO classes nested in the test class for this: an owner with an [Aggregated] reference to a child, the setter going through SetPropertyValue. Making them local keeps the test independent of the example model. I create the owner with a child address plus a second, unrelated owner. The expected result is the owner followed by its address, in that order, and the stray owner must not appear. The ordering is probably how the selector walks aggregates, which I still need to confirm.

Separately, running the application's jobs from tests may route failures through WinApp.ValidationSupport.ShowMessage, and that would block or show UI. In the constructor I set it to an empty delegate so every test in ValidationJobsTests runs silently. Because it is a static hook, it stays replaced after these tests. That seems acceptable for a test run, but it is worth checking that no other test relies on it.